The metadata table classes set each column's caption through a resource-string loader in Elrevia.Delphi.Units.System. That loader has an unreadable name. So code that builds columns such as CatalogName, Precision or IsUnsigned does not say what it is doing, and it is hard to search for, review or reuse. I want every caller to use a clear name that plainly says it loads a localized resource string. Captions, column names, column types, column order and resource keys must stay exactly as they are. Only the readability of these calls should change.

Right now `InitClass` in this table class builds one `DataColumn` after another: `CatalogName`, `SchemaName`, `PackageName`, `ProcedureName`, `ParameterName`, `ParameterMode` and `TypeName` as strings, `Precision`, `Scale`, `Ordinal` and `DbxDataType` as ints, and the flag columns as bools. Each caption comes from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, which is called with `typeof(ZaldeTix.Units.DBXCommonResStrs)` and a key such as "ZaldeTix.DBXCommonResStrs:SPrecision". The behaviour is fine. The problem is the name, which is an opaque string of characters. From the call site alone, nobody can tell that it looks up a localized caption, and a search for "resource string" finds nothing.

Other classes use the same pattern heavily. There is another `InitClass` that builds synonym columns, and a reader table that passes `typeof(ZaldeTix.Units.DBXMetaDataReader)` with "ZaldeTix.DBXMetaDataReader:..." keys. There are also factory methods like `CreateColumnConstraintsColumns` that hand the loaded caption to `TDBXColumnDescriptor` together with a type code of `0x1a`. So the unclear name is not local to one file. It runs through the whole metadata layer.

I could add a small private helper in each table class that wraps the loader under a readable name. I would rather not. Every class would grow a copy of that helper, and the unclear symbol would still be the real entry point underneath. The better fix is to give the function in `Elrevia.Delphi.Units.System` a proper name, `LoadResString`, and move every caller to it at the same time. Then there is only one name for one operation. If the old name goes away, the compiler will flag every call site I miss, and that is the check I want. I still need to confirm whether anything outside these files calls it by the old name before I drop that name.

The arguments must not change in any way. The type argument differs between groups of files: `DBXCommonResStrs` here and `DBXMetaDataReader` in the reader tables and descriptor factories. Each key prefix matches its type argument. If I moved a call to the wrong type or edited a key, the captions would quietly change or fail to load, so I will change only the method name. The column names, the declared types, the order of `Columns.Add` calls and the existing comments all stay as they are. Those comments cover nullability, the int range for `Precision`, `Scale`, `Ordinal` and `DbxDataType`, and the flag columns holding true, false or null. Column identity is the name string, not the caption, so lookups by name are unaffected either way.

The change touches several files, and more than the ones I have open. I need to sweep every reference to the old symbol across the project, including the remaining `TDBXColumnDescriptor` factory methods and any other `InitClass` bodies. A partial rename would either fail to build or leave both names in use, which defeats the point.

A test should build each of these tables and check four things for every column: the `ColumnName`, the `DataType`, its position, and that its `Caption` matches the resource value for its key. It should do the same for the descriptor arrays from the factory methods, checking array length, names, captions and the `0x1a` type code. Running this against captions captured beforehand would confirm that the rename changes nothing at runtime. A plain search for the old identifier afterwards should come back empty.